There is no test for what the mobile app does when the server refuses its saved token, for example after the server restarts and forgets its sessions. The app should log in again with the stored e-mail and password, get a fresh token, and sync normally, without signing the user out. This needs a regression test.

The app-level tests run against an in-process ApiServer that AppDriver starts from a seed.json next to the test assembly. That seed path is built inline in the constructor, so a test cannot start a second server with the same data. I'll expose it as SeedFile on AppDriver. The test can then dispose app.Server and start a fresh ApiServer on the same ApiUri. The new server won't know the old token, which copies a real server restart.

The test logs in and reads the stored token through DataService. After the restart it clears Settings.LastSync and taps SincronizarCommand. It then waits until the stored token differs and the current page is MenuPage. LastSync must still be empty at that point, because the refused sync should only renew the token and not count as a sync. A second tap must then succeed and set LastSync, and IsLogged must remain true. The inner using block disposes the restarted server.